Dragging a worn equip out of the character equipment panel onto an empty bag box does nothing. No take-off request is sent, so players cannot take gear off by dragging. Dragging a scroll onto a worn item must keep working. Worn equips should come off by pointer drag the same way they do elsewhere in the UI.

Today, when I refresh the equipped panel, only the icon spawned for an occupied slot gets a ShowEquipDetail. The icon also gets retagged "EquippedBox" so that scroll drops in ItemMoveOrDrop can find it. The drag-to-undress path in GlobalClickHandler probably resolves the slot itself rather than the icon. The slot box carries no ShowEquipDetail with the position and equip, so the drag finds nothing to take off. Retagging icons is a workaround for the same gap.

I'd rather put a ShowEquipDetail on every slot box and keep it in sync. Its position is set once, and it stays disabled so it doesn't react to the pointer. Each refresh sets equipId (0 when the slot is empty) and itemEquipBean. Empty slots still get one, so stale data is cleared after a take-off. The box already uses the "EquippedBox" tag, so the icon retag can go. The tests need WriteEquip to be reachable outside its class. A test should wear a sword at -11, drag its icon onto empty bag box 1, and expect packet 68 carrying "e2" and position 1.